Three problems in the site tree views of the sync tool. Reloading tree A leaves its previously checked views in the program's selection, so they still count after the nodes behind them are gone. Right-clicking a "Views" group node leaves Copy To and Delete enabled, even though the group is not an object. The connect dialog is never disposed after use.

When a site's lists are loaded into a tree, I clear treeView.Nodes and rebuild it. For tree A, though, Program.selectedViews keeps whatever views were checked before, so a refresh leaves selections pointing at nodes that no longer exist. The place to drop them is right where the nodes are cleared, and only when treeView is tvA, because the checked views belong to tree A. Clearing them in the refresh menu handler would miss the other paths that rebuild the tree. In the context-menu opening logic, the branch for a node that carries an object sets Copy To and Delete. A "Views" group node skips that branch, so the items keep whatever state they had last. I'll add an else branch that disables both. OpenFormToConnect creates a Connect form and never disposes it. A using block fixes that, and reading SiteObject inside the block before disposal still works.

The test should select a single view under tasksA's "Views" node, open and close the menu, and expect Copy To to be enabled. On the "Views" node itself it should expect Copy To to be disabled. Then it should check tasksA so selectedViews fills up, click refresh on tree A, and expect selectedViews to be empty.